Calling GetChatPlugin before any chat plugin has been registered fails, because the lookup walks a list that does not exist yet. Looking up a name when nothing is registered should just find no match. Early callers, such as startup code checking for a plugin, should not crash.

GetChatPlugin lower-cases the requested name and each plugin's ChatPluginName, compares them, and returns the first match. When the name is empty it skips the search. The trouble is that it loops over the backing field _RegisteredChatPlugins directly, and the existing comment says so plainly: the field only holds a list once some earlier chat-plugin registration has created it. Before that, the loop runs over a null reference and throws. The RegisteredChatPlugins property probably creates the list lazily, so iterating through the property fixes this.

I prefer reading through the property over adding a separate null check inside GetChatPlugin. It reuses the same lazy creation that registration relies on, so the two cannot drift apart. I still need to confirm that the getter really creates the list rather than returning the bare field. The comment gets updated to describe the new behaviour, and the case-insensitive comparison stays as it is. A test should call GetChatPlugin with a non-empty name on a fresh instance, with no plugins registered, and expect no exception and no match. It should also register a plugin and look it up with different casing, expecting that plugin back.